The creature code has fallen out of step with the reorganised tool-slot and attack-type enums. It still refers to the old bag slot and uses the old cutoff for "special" attacks, so it either fails to build or sorts attacks the wrong way. Creatures should again list their special attacks correctly and keep players from using them, and the bag lookup should read the right tool slot.

Right now `EquippedBag` reads `tool[(int)ToolSlotType.Bag]`. Two places in the creature code treat every attack whose integer type is at or above `AttackType.MissileLauncher` as special. `SpecialAttacks` collects those from `monsterType.attacks`. The attack selection skips them when `IsPlayer()`. The player input code uses `AttackType.Special` as its boundary instead. So the cutoff between ordinary and special attacks is defined inconsistently, and it depends entirely on enum ordering through ordinal comparisons, with `(int)` casts on the creature side.

With the enums reorganised, I'm making `AttackType.Magic` the single boundary in both creature checks. The player-side comparisons switch to `< AttackType.Magic` in the same pass. I'm also pointing the bag lookup at the `Container` slot. I keep the ordinal comparison rather than listing types one by one, because everything relies on special types sitting after Magic in the enum, and that ordering has to hold.

One thing still needs a look: whether prefabs or save data store attack types or slot indices as integers. Reordering could silently shift their meaning. I should also grep for any remaining uses of the old member names.

A test should pin down three things. `SpecialAttacks` returns exactly the attacks at or above Magic. A player in range never gets such an attack chosen. `EquippedBag` returns whatever is in the container slot.